Several names across the network monitor are meaningless or misleading. Examples are a lost-percent accessor suffixed "2", a ping-loop variable called hostname that holds an IP, a task variable with an unclear name, and a debug message that names the wrong timer. Names should say what they hold, so the code is easier to read and debug.

The status update sets the lost label from task.GetTaskLostPercent2(). That returns nodes[0].lost2, which is backed by returnedRRD2, a RoundRobin of 10 ticks. Per its comment, it is the same as lost but over only the last 10 probes, so it reacts faster. The "2" says none of this. I'm renaming the method to GetTaskRecentLostPercent, the property to recentLost, and the field to recentReturnedRRD. The Clear() doc comment names that field, so it has to follow.

Other names get the same treatment. In the ping loop, hostname always receives pingReply.Address.ToString() or "*", never a hostname, so it becomes ip. The diagram code's syssrab is unclear and becomes task. OnInstantTimer logs "onCycleTimer1", which misleads anyone reading the console, so it should log its own name. Behaviour must not change at all: the project should still build, and the lost label should show the same values as before. Any other callers of the old names probably still need a search before I finish.